When a rest-day rate is recalculated for a CPF employee, the wage totals come out wrong. The fund wage is adjusted only when the rest day's MSO flag is "Y" and the fund class is not "A". The MSO wage is never adjusted at all. The fund wage should follow the rest day's fund setting whatever the MSO flag is, and the MSO wage should follow the MSO flag. The same fix is needed in both places where the rest-day rate is recomputed.

In the EPF block under ISCPF, the current code puts the RESTDAY_FUND check inside the condition that RESTDAY_MSO is "Y" and FUND_CLASS is not "A". So CPFWAGE moves from OldRate to P_DTRXRD1.AMT_EE only for MSO rest days outside class "A". MSOWAGE keeps the old rate in every case, and the comment even says it is not adjusted in this pass. That mixes up two separate settings. The MSO flag and fund class should control MSOWAGE, and RESTDAY_FUND should control the fund wage on its own. The second recompute branch has the same nesting and needs the same fix. Its comment should also say that the shared condition now decides MSOWAGE.

I make the MSO condition guard only the MSOWAGE adjustment, and let the RESTDAY_FUND check run on its own. That is a small change and leaves the fund branches as they are. The if has no braces, so the old indentation now reads as if the fund check were still nested. Adding braces or dedenting would make this clearer.

Tests should cover several cases for both branches:
- MSO "N" with fund "O": CPFWAGE changes and MSOWAGE does not.
- MSO "Y" with a class other than "A": both change by AMT_EE minus OldRate.
- Class "A": only the fund wage moves.
- NTOTAL_RD: still adjusted whenever ISCPF is set.